Some model classes are hard to read because of casts that do nothing. The setters that turn `DateTime.MinValue` into null cast it to a nullable before comparing, and `ItemTypes()` casts the loop variable to `enumICItemType` again and again. The code should be simpler to read, with no change in behaviour.

The `_icDateTime` setter compares `value` against `(DateTime?)DateTime.MinValue`. The lifted equality operator already promotes a plain `DateTime` when it is compared with a `DateTime?`, so the explicit cast adds noise and nothing else. A null `value` still compares unequal and stays null. `MinValue` still becomes null before `SetProperty`. The same pattern sits in the `DateRaised` and `CreationDateTime` setters in other model files. I am tidying those at the same time so they all read alike.

In `ItemTypes()`, the loop variable is declared as `var` over `Enum.GetValues`. That makes it `object`, so every use needs a cast back to `enumICItemType`. Declaring the loop variable with the enum type moves that cast into the `foreach` itself, which is cleaner than adding `Cast<>()`. The `icItemUnknown` filter and the order of the list stay the same.

A test should pin down three things:
- Setting `MinValue` reads back as null.
- Setting null reads back as null.
- `ItemTypes()` still leaves out `icItemUnknown` and returns the same pairs.